Some test comments open with a tracker number, such as "Issue 16:" or "Issue 17:", in BattleJobTests and ShopJobTests. These references mean nothing to someone reading the tests on their own. The comments should describe only the behaviour each test checks, with no numbering.

Two comments in BattleJobTests start with an issue number. One sits above NodeSkipMovesTheRunOnAndWinsTheMapAtItsLast and the other above EliteStageListsItsMapsAndFightsOne. ShopJobTests does the same above ShopRechargeOpensTheFilledChargeScreen. The rest of each comment already says what is being pinned down. That includes the mid-run Skip Btn passing the next node and winning the map at the last node, elite stages opening on maps filed under the stage's id from 100 on, and the shop's Recharge Btn opening a filled charge screen. The prefix adds nothing a reader can act on, and it will go stale.

I will drop only the "Issue N:" lead-in and start each sentence with a capital letter. The wording, line breaks and test bodies stay as they are. I will not reword the comments further, because their content is accurate. This touches only comments, so there is no behaviour to test. Other test files probably carry the same prefix, so I should search for "Issue" across the tests and treat them the same way.